The plug-in tests leave the simulated host attached to the AlreTro and DVDInfo statics once they finish. A window a later test opens on its own then takes the database for a shared one. Each plug-in test should restore the standalone state when it ends.

The PluginTests class builds a host through NewHost, and the plug-in start then sets process-wide statics: AlreTro.AlreTro.clientofShared, AlreTro.AlreTro.DVDProfilerAPI and DVDInfo.DVDInfo.DVDProAPI. Nothing clears them afterwards, so they outlive the test. Any test that later opens a window without a host then runs as a shared-database client. Whether it fails probably depends on test order, which makes it flaky.

xUnit creates a new instance of the test class for each test and calls Dispose on it after the test runs. So I make PluginTests implement IDisposable and reset clientofShared to false and both API references to null in Dispose. A per-test reset is enough, and I don't need a fixture or a collection. I still need to check whether these tests can run in parallel with tests that open windows in other classes. If they can, a shared collection may be needed as well. A check would be to open a standalone window after a plugin test and confirm it does not treat the database as shared.